The photo-picking code on the post page carries leftover clutter. The picked file goes into a throwaway local before it reaches filePhoto. The separator characters are built through char.Parse of verbatim strings. A MemoryStream is created and never used. The exception message gets a needless ToString call. The family-member page has the same kind of leftovers. I want both handlers cleaned up so they read plainly, with no change at all to what the user sees: picking, cancelling, naming, previewing and error alerts all behave exactly as they do now.

Today the post page's handler hides fotoadd and awaits PickPhotoAsync with PhotoSize.Small into a local named file, then copies it into filePhoto. It derives fotoName by splitting the path on backslash and then slash. It takes fotoTipo as the text after the last dot. Later it allocates a MemoryStream before reading the picked stream through ReadFully into a buffer. Nothing ever touches that MemoryStream, and the extra local adds nothing either. The char.Parse(@"\") calls only spell out single character literals the long way.

I'll assign the pick result straight to filePhoto, which keeps the null check for a cancelled pick working unchanged. I'll write the separators as '\\', '/' and '.', which are the same characters, so "/storage/DCIM/IMG_1.jpg" still gives "IMG_1.jpg" and "jpg". A name with no dot still comes back whole. I'm keeping the existing backslash split on fotoName even though it is redundant after the first step. Removing it changes nothing at runtime but widens the edit. The unused MemoryStream goes, and d.Message is already a string, so the alert text stays identical.

The family-member page needs the same pick assignment and MemoryStream removal. It also has an unused string_date local in OnDateSelected to drop. Its A/B/C/D flags should get descriptive names, and a couple of one-use locals in the query building can be inlined. A test should pin down fotoName and fotoTipo for slash paths, backslash paths and dotless names. It should also confirm that a cancelled pick still leaves filePhoto null.